The check-in section of My Journey never shows how many check-ins the member made this month. The month's check-in history can arrive from the backend, but nothing carries its count to the activity dashboard. The section needs that count shown.

The base view model `DXMyJourneyCheckInViewModelBase` handles loading errors by setting `ViewState` to `ContentViewState.Error` and rethrowing. It has no step that takes a `PFXServicesResponse<CheckInsHistory>` and turns it into the dashboard's count. The derived `DXMyJourneyCheckInViewModel` fetches this month's history through `_pfx.GetCheckInsHistory` for the current year and month. So the data exists, and the missing piece is assigning it to `ActivityDashboard`.

I'll add a protected `AssignCheckInListAsync` on the base class. It takes the response and, only when `Ok` is true, builds a new `DXMyJourneyActivityDashboardViewModelBase` with `CheckInCount` set to `Result.CheckIns.Count`. The method returns a Task, probably to match the other async assign steps in the derived class. It does no awaiting, so it returns `Task.CompletedTask`.

On a failed response, the existing dashboard is left untouched. I'm not guarding against `CheckIns` being null when `Ok` is true, and that still needs a look.

The method needs `using LORVINOR.Core` for `PFXServicesResponse`.

Tests should pin down three things: an Ok response yields a count equal to the list length, an empty list gives 0, and a failed response leaves `ActivityDashboard` unchanged.